The prop-combination swap handlers in the SODA tile map code (swap5and6, fishAnd5Swap, swapTand6, swap4Hand6 and the related T/4V/fish handlers) carry a pile of leftover local variables that are computed and never read: source and destination positions with their midpoint, the source tag, and a couple of bookkeeping variables. They produce unused-variable warnings, clutter each handler, and make readers wonder whether some positioning logic was meant to use them. Please clean these handlers up so they only compute what they actually use, with no change to gameplay behaviour.

Most of these static swap handlers open the same way. It reads srcTile.gameObject.transform.position and desTile.gameObject.transform.position into srcV and desV, averages them into centerV, and often also stores srcTile's tag (from gameObject.tag or m_strTag) in srcTag. Then it decides which tile is the prop by checking only desTag against a substring such as "_fish", "_T", "_4V" or "_4H". So srcTag is never read anywhere, and neither are srcV, desV or centerV in these functions. The compiler flags them, and anyone reading the code will spend time looking for a center-point animation that does not exist.

There are a few other dead variables besides these. In fishAnd5Swap, tfish is set to whichever tile holds the fish in both branches but is never read later; only tag and prop5 go on to be used. In the fish handler near the end, bExchagenFish starts as true and becomes false when the destination holds the fish, but nothing reads it. The tileFish assignment in that same branch is the part that matters, so I keep it and drop only the flag.

The fix is plain deletion. I considered using centerV for something, for example spawning effects at the midpoint, but that would be new behaviour and nobody asked for it. Another option is to suppress the warnings, but that leaves the clutter in place. Removing the dead locals is the smallest change and makes each handler's real inputs visible: the destination tag, the layers fetched through getLayerByName, and the chosen prop tile.

The edge case to watch is side effects. The removed expressions dereference srcTile.gameObject, its transform and its tag. In principle those reads could throw a null reference before anything else runs, and removing them would move where a fault shows up. But desTile.gameObject.tag is still read right after in most handlers, and the source tile is used later in the same functions, so in practice a null tile would still fail. Any difference would only be in where it fails, not in whether it succeeds. Property getters like position and tag have no game-state side effects, so removing them does not change control flow, the m_bCheckUseProp5 flag setting, or which tile is treated as the prop.

No other code needs to change. These are locals inside static methods, and their signatures stay the same. I should check that nothing later in each method body reads centerV, srcTag, tfish or bExchagenFish. If one did, the build would fail, so compiling is the first gate. I also keep the desTag declarations and the branch assignments to bSrcIsFish and bPropIsT exactly as they are.

For verification, what matters is that behaviour stays the same. For each combination (5+6, fish+5, T+5, 4+5, T+6, 4H+6, 4V+6, fish+other), a test should swap with the special tile in the source position and again in the destination position. It should then check that the same tiles are cleared, the same prop tile is picked, and m_bCheckUseProp5 ends up in the same state as before. The build should also no longer report unused-variable warnings for these methods.